The two provider accessors, one for the weather service and one for the clock service, each store the newly created instance in a local variable only to return it on the very next line. The result should be the same without the redundant temporary, so the accessors read more simply.

Both accessors load an assembly, resolve a type and create it with Activator.CreateInstance. The weather one uses GetTypeName(); the clock one uses a fixed type name string. Each then casts the object to IWeatherService or IClockService, assigns it to a local, and returns that local. The local adds nothing: it is never read again, logged or checked. I will return the cast expression directly. I considered going further, for example folding instanceOfProvider into the cast or switching to an `as` cast. An `as` cast would silently return null on a type mismatch instead of throwing InvalidCastException, which changes behaviour, so I keep the explicit cast.

Assembly loading, type lookup and creation stay exactly as they are. Only the final return changes, so callers see no difference and nothing else needs to change. A light check that each accessor still returns a working provider, and still throws on a type that does not implement the interface, would be enough.